The localized-string lookup class has been renamed, but the setting panels still refer to it by its old name, and so does other UI code. The schematic draw-priority panel needs to use the current class for its title and Name so the project builds again.

Right now SchematicDrawPrioritySettingPanel gets its caption from ResourceLookup.GetResource(ResourceLookup.String.G_String00985) in two places. One is the argument it passes to the AbstractDrawPrioritySettingPanel base constructor. The other is the Name override. The lookup class is now LM, and sibling files already use LM. The dialog that builds these panels calls LM.GetResource(LM.String.DrawPriority), and BusRuleSettingPanel and AllowableVoltageSettingPanel now have static imports pointing at System.LM. While the old name remains, this file will probably fail to compile. The fix is a plain swap of the class name. The key G_String00985 stays the same, so the panel's displayed text should not change.

I am keeping the fully qualified LM.GetResource form rather than adding a static import, so the file keeps its current style. Other files also need the same rename, for example message lookups and the IQuadceptWindow to IRenranoWindow swap in neighbouring panels. A build, plus checking that the panel title still reads the same, should be enough verification.